Several converter results are wrong without anyone noticing. The GLS invoice footer prints the Dieselfloater amount and the total with four decimals ("4,1875", "20,9375") instead of cents. If the zone price cannot be read from the database, GLS quietly bills at the original price. The DPD check of the Energiezuschlag (product 2100000379) compares against the Emergency Fuel Surcharge position, so wrong energy surcharges are never corrected. If the pickup addresses cannot be read, parcels may be assigned to the wrong accounts. Amounts should be correct to the cent, and database failures should show up as errors or fall back to the standard customer.

Today the GLS footer line puts `_dieselfloaterBetrag` straight into the string. A 25 % floater on the summed prices therefore comes out as "4,1875", and the grand total shows as "20,9375". That is not an amount anyone can invoice. I round to two places with `MidpointRounding.AwayFromZero`, so a half cent always goes up as on a receipt, and format it with the de-DE culture. The existing GLS test should then expect "4,19" in the floater line and "20,94" in the final line. The grand total line probably needs the same rounding in code not covered here, and I still need to check that.

The zone price lookup catches every exception and returns `originalPrice`. A missing table or a broken connection therefore looks exactly like a normal result, and the file gets billed at the carrier's price without any warning. I would rather log the message and rethrow, so the conversion marks the file as faulty. The cheaper option would be to keep the fallback and only log, but that still writes a wrong invoice. I still need to check that the GLS `Convert` path turns the exception into `HasError` on the `CSVFile` rather than crashing. The test renames `zoneprice` away, converts the original file again through a new `CSVFile` entry, renames the table back in a `finally`, and asserts `HasError`. The `finally` matters so that an exception from the conversion does not leave the shared test database broken for every later test.

In the DPD converter, the Energiezuschlag check looks up the existing surcharge through `EmergencyFuelSurchargeProductNos`. That is the wrong product. The Emergency Fuel position has its own handling, so the real Energiezuschlag (2100000379) is never compared or corrected. I give the Energiezuschlag its own product number list and use it in both lookups. I keep the Emergency Fuel list apart because it is public and used elsewhere.

To pin this down, the DPD test gets an extra Energiezuschlag row of 2,00 on parcel 3, whose DPD Classic price is 7,00. The expected value is 7,00 × 20 % = 1,40, so the invoice check should show a correction of 0,60 plus 19 % (0,11, which gives -0,71). The Endbetrag becomes 23 net, 4,37 tax and 27,37 gross, and the Zahlbetrag becomes 25,37. The Emergency Fuel line stays at 1,08, and its comment no longer claims the two surcharges are the same thing.

The pickup address case is similar in spirit. If the `pickupAddress` table in the renvetra database cannot be read, I do not want to match parcels against a partial account map, because a half-loaded map can send a parcel to the wrong customer. Everything should fall back to the standard customer instead. The test renames the table, again restoring it in a `finally`, and converts a single parcel that would normally go to 820002 through CUSTREF2. It then expects the line to land in the 8282 file. The loading code probably needs to treat a failed read as "no matches" rather than a partial result, and I still need to look at how it handles errors now.

Two smaller fixes in the shared helper also come along. The date format "dd.MM.yyyy ss:mm:HH" has the time parts reversed and should be "HH:mm:ss". `ToDecimalOrNull` should turn values into strings with the de-DE culture, so that a double does not round-trip through the current culture's decimal separator before being parsed.